When the 2010-style application menu (backstage) opens, its size is set to the whole form client area. But it opens below the application menu button, so it runs past the bottom and right of the form. It should fill the form exactly from the button's bottom edge down.

BackStageSize returns the form's ClientSize, or 640 by 480 when there is no form. The popup opens below the application menu button, not at the client origin. Because of that offset, a full-client-size popup runs past the form's client bottom by roughly the height of the area above the button, and probably past the right side by the button's left offset. I take the button element from Ribbon.GetRibbonElement(typeof(ApplicationMenuButtonUIElement)). I map its bottom-left corner from its own control into form client coordinates through screen coordinates, then subtract that point from ClientSize. This follows the popup's actual anchor. It is better than hard-coding caption or tab heights, which vary with ribbon style and form chrome.

If the button element or its control is missing, the offset becomes Point.Empty and the old full-client behaviour stays. The no-form fallback stays the same. A test should open the backstage and assert two things: its screen top equals the button's screen bottom, and its bottom equals the form client rectangle's bottom.